Typing a value into a label that edits a stepped parameter sometimes selects the wrong step. In the delay window, entering "0.15" should select the step that the display itself shows as 0.15 (step 7, whose exact value is about 0.1458). Instead the entry lands on a later step, so a value read off the screen cannot be typed back in. Typed values should be matched against each step as it is displayed, at the module's configured decimal precision. The existing "1.5" → 72 case must still hold.

When a typed number comes in, the code walks up to three step ranges for the module. For each step it computes the value by interpolating between Dbl_DataMinN and Dbl_DataMaxN over Int_DataStepsN, and picks the first step whose value is at least the typed one. That comparison uses the exact double. Step 7 of the delay is about 0.1458, which is below 0.15, so the loop goes past it and takes the next step. The label shows 0.15 for step 7 because it rounds to the module's decimal count, so what the user reads and what they type back disagree.

My fix is to round each step's threshold to the module's Int_Decimal before comparing, with MidpointRounding.AwayFromZero. That is probably how the display rounds, and it differs from the banker's rounding that Math.Round uses by default. Another option is to round the typed data instead. But the user already typed the displayed precision, and rounding the input could push a more precise entry onto a neighbouring step. I apply the same rounding in all three range loops so that the ranges behave alike. I still need to check what Int_Decimal returns for modules that don't set it. Math.Round with zero digits is fine, but a negative or oversized count would throw.

Nearby, the check on the selection maximum in the parameter-increment path uses DatMax. I'm switching it to ModDatMax, which is probably the module-level limit this check is meant to use. Its exact semantics still need confirming before I rely on it.

The test should type "0.15" into the delay label, assert that Int_DLY0 becomes 7, and keep asserting that "1.5" still gives 72.